When the function-field pass hits a bad file, one exception stops the whole pass. The remaining files are skipped, and only a bare message reaches the console. Each broken file should be reported with its name in the collected errors, and processing should continue with the rest.

Right now the whole foreach over files sits inside a single try. The first file that throws jumps straight to the catch. That catch only writes ex.Message to the console, so every later file never gets scanned for function fields. The error also never reaches the errors list, and the message does not say which file failed. Function fields gathered before the failure still go through the later parsing step. So the output is silently incomplete.

I'll move the try inside the loop so each file has its own try/catch. The catch keeps the console write and also adds an entry to errors that names strFile and the message. That probably follows how errors is reported elsewhere, but I still need to confirm errors is in scope here. A failing file may already have pushed some of its items into functionFields before it throws, and those partial entries stay. A test should pin down three things: one unparseable file among several valid ones leaves the others' function fields collected, errors gets exactly one entry naming the bad file, and the pass does not abort.